When I use the phone's look action on an NPC while a save is loaded, the pack gets installed, but I'm told the look will only change on the next save load. The look should be applied to the NPC in the running world right away. For an NPC that isn't in the current world, the reply should say so.

Today, phone.look installs the project's pack into the Personnel packs folder and then answers "Installed. The look changes on the next save load." It never touches the live NPC. That means someone tweaking an appearance has to reload the save each time to see the result. I want it to do two things. First, it still installs the pack. Second, when the NPC's saveId matches a registered NPC in the running world, it pushes the project's appearance (for example hairPath) onto that NPC's avatar and replies "Look applied." When no live match exists, as with Zed, who has no saveId, the reply should be "Installed. Zed is not in this world." The install stays the same in both cases. Only the extra live step depends on the match.

I'll rewrite the existing test so it gives Kyle a known appearance, saves the project, and enters a save. It then checks the message and that the manifest still lists phone_kyle. It checks that kyle_cooley's Avatar.CurrentSettings.HairPath now equals Avatar/Hair/Bob. Finally it calls look on Zed and asserts ok with the not-in-this-world message.